The animated rings control keeps its animation state in a field called `anim`, which says nothing about what it holds. Someone reading the tick handler or the paint code has to rely on a comment to learn that it is the gap before the first ring. The colour-step arithmetic in the paint code is also cluttered with redundant casts. Please make this code self-explanatory and easier to read, with no change to how the rings look or move.

Today `AnimationTimer_Tick` increments `anim`, wraps it back to 1 once it exceeds `base.Width / this.animationRings`, and invalidates. The paint code seeds `step` from it. A comment explains that `anim` is the gap before the first ring. I'm renaming the field to `firstRingGap` so that the name carries that meaning, and shortening the comment so it no longer names the variable. The field is private and is assigned in only those few places, so the rename stays inside this class. Still, I should search the class for any other use of `anim` before I finish.

In the paint code, `redStep`, `greenStep` and `blueStep` each cast both numerator and denominator to float. Casting only the byte difference is enough, because dividing a float by the int `width` promotes to float and gives the same result. So I'll drop the outer cast on the denominator and the extra parentheses. I'm keeping the numerator cast, because without it the division would be integer division and would truncate the step to a whole number.

Behaviour should be identical: the wrap bound, the reset value and the colour interpolation are unchanged. A check would confirm that the gap still cycles from 1 to Width / AnimationRings (for example 1 to 9 at width 48) and that ring colours match the comment's example of 149 on black.